Asking for customers who bought "no" orders or products gives wrong results. The counting quantifier's upper bound is treated as exclusive, and an empty count is clamped rather than read as zero, so "no" (at most 0) excludes exactly the customers it should find. An upper bound should include its limit, and a missing count should count as 0, in both SQL and MDX.

Today `WeakCountingQuantifier` builds its upper-bound condition as `Maximum(count, 0) < max`. That is exclusive: with a max of 0, nothing can ever satisfy it. It also clamps the count rather than handling an empty count. A customer with no orders comes out of the LEFT OUTER JOIN with a NULL count, not a zero one, so the clamp does not make that row match. The natural reading of "no" is count ≤ 0 with a missing count treated as 0. So I am switching the operator to `LessThanOrEqualTo` and the function to `ValueFunctionEnum.Coalesce`, and updating the comment to match. Shifting the constant by one would have been another way, but it keeps the clamp-versus-null problem, and it would be wrong for non-integer bounds.

The SQL writer and the MDX writer probably each need to render `Coalesce`. I should check how each one maps it: `Coalesce` in SQL, and `CoalesceEmpty` in MDX. In the SQL conversion test, I build a quantifier with min `double.MinValue`, max 0 over a customer-orders join. I pin down that a LEFT OUTER JOIN is still emitted and that the WHERE clause reads `Coalesce(...Count, 0) <= 0`. The service test should cover "more than 3" and "no" in the MDX text.